When a study level of two digits, such as 13 ("Doctorado Completo"), is saved on a personnel sheet, reloading the sheet and pressing Confirmar should keep it as 13. It should also save the sheet's other edits, for example a changed HojCarApl. That does not work today.

The hidden field Z2480HojNivEst holds the old value of HojNivEst so the transaction can compare it on the next post. It is written with StringUtil.NToC at a length of 1 with 0 decimals. A value of 13 does not fit in one character, so the old-value field probably comes back wrong on the round trip. Then Confirmar either does not match the stored row or writes back a bad level, and the user's other edits on that post are lost. The neighbouring Z2482HojLibDis already uses a length of 2, so the fix is to use 2 for Z2480HojNivEst as well.

The same call exists in the other generated variant, which uses "," as the decimal separator, and it needs the same change. Single-digit levels should still come out the same after LTrim. The test should load a sheet whose level is 13, check that the form shows "13", and post EENTER with HOJCARAPL set to "Coordinador". It should then confirm that the HojCarApl column holds "Coordinador" and that HojNivEst stays 13.